The home tests only cover furniture inside the farmhouse. Furniture meant for the farm yard has no coverage at all. Nothing checks that a gate put down in the yard opens and shuts when used. Nothing checks that a beehive with a bee set in it offers honey after two nights. Nothing checks that indoor furniture is refused outdoors and outdoor furniture refused indoors. I want these played through from a loaded farm, so a broken outdoor gimmick or a missing placement rule is caught.

The existing tests in this class follow one pattern. StartOnFarm takes a setup callback that edits the user model, saves it to slot Save1 and loads it from the title screen. The test then drives the game with key presses and waits through helpers such as Faces, WaitForFarm, Walk and WaitForTop. Each case runs inside Isolated.Run, and each ends by asserting that EngineLoop.Exceptions is empty. I keep to that pattern instead of calling model methods directly, because what I want to cover is the path a player takes: facing a chip, getting the right command, pressing Space.

All three yard cases need the player in the same spot. I add a small setup step that puts the player north of the yard at (25.5, 0, 15), turned toward -z. By my reading of the map, the yard's floor chips 2413–2613 lie at z 13.5, so the player faces the middle chip. The gate and hive item ids become constants beside the existing ones.

The gate case puts the gate down and checks it has left the inventory. It then waits 60 frames to make sure a freshly placed gate does not move on its own. After that it presses Space twice, checking IsActiveGimmick after each press: first true, then false. I hold on to the chip found by HasFurniture so both checks read the same furniture.

The beehive case is the delicate one. The setup gives the player the hive and a bee and moves the clock with TrySkip before loading. I am reading TrySkip(6, 20) as an early-morning time, which is an inference. With the hive down, E brings the bee into hand, and the test checks for FurnitureBeehiveSetCommand before setting it. The test records the hour and minute from StartBeekeepingTime. To pass two nights, the player walks into the farmhouse through its door (map 12000) and sleeps twice. Sleeping turns to the bed, confirms the choices window, and waits up to 1500 frames for the day to advance, the UI stack to shrink to one and input to return. The player then walks back out to the yard. The test asserts that the arrival time is earlier in the day than the minute the bee was set, then waits for a "Collect" prompt. The point is that honey readiness should probably follow the days that have passed, not the clock reaching the same hour again; the assertion makes the test fail loudly if the walk ever runs late. After collecting, the bag should hold one honey and the hive should show COLLECTABLE_HONEY_COUNT minus one.

The placement-rule case carries a lamp and a gate into the yard. Pressing Space with the lamp must place nothing. Then the gate goes into hand, and the player walks into the farmhouse. There I count the furniture already placed, which I expect to be the bed and the chest, rather than hard-coding a number. The player faces a free chip and presses Space, and the count must not change. At the end both items must still be in the inventory, one each.

The door, bed and yard positions come from the current maps. If the farm layout shifts, these cases fail at the walking stage rather than at the assertions, and the timeouts on each wait keep such a failure from hanging the run.